The money transfer page that moves funds from an account to a card does not build. One of its partial pieces declares members typed Galridex_Hesabs_Models, Galridex_Hesabs_ViewModel and BankImages, which the project cannot resolve. That piece also repeats the account, bank list and constructor that another piece already provides. The page should compile and keep its current submit behaviour.

This piece of Galridex_TransferHesabToCardZalvotoMain holds the submit checks that write to LA_Error. It also declares HesabSourcemodel, HesabsViewModel and bankImages, typed with names that resolve nowhere, and it brings in DomainModel only for them. On top of that it has its own constructor calling InitializeComponent. Another piece of the same partial class already supplies the account, the bank list and the constructor. So the class ends up with duplicate members and a duplicate parameterless constructor, and the unknown types break compilation.

I could try to define the missing types, but that would only leave the duplicates in place. Instead I drop the repeated members, the constructor and the DomainModel using here, and I keep the piece's own check logic as it is. I also remove the XamlCompilation attribute from this piece. It probably already sits on another piece of the class, and I still need to confirm that it stays applied exactly once. I need to check that the remaining code here only touches members that the other piece defines with compatible types. The older first submit handler, which depends on unresolved helpers, goes into a file excluded from the build. A build of the project, plus opening the page and submitting an invalid card number, should confirm that the error message still appears and the button comes back.